The Digicom scale operations check the outcome of the hidden command process in inconsistent ways. Some use commandSuccess/errorMessage, others ExecutionOk/ErrorMessage or isSuccess/error. The voucher-reading (F81) routine should use one consistent result shape, so every scale operation reports failures the same way.

The voucher read runs VoucherGetF81Command through Cmd.SendCommandWithHiddenProcess. If the result is not successful, it throws a timeout message built from timeout / 1000 seconds and appends the error text. After that it checks that the result file exists. Right now it reads commandSuccess and errorMessage. Other Digicom callers read ExecutionOk/ErrorMessage or isSuccess/error. The process result is probably being settled on a single isSuccess/errorMsg pair, so the old names would no longer compile here.

I only rename the two members. The exception text, the seconds calculation and the result-file check stay as they are. I'm not adding a compatibility alias, because that would keep the naming split alive. Every other caller needs a matching rename: seller, PLU, buffer, group and department routines. I'll compile the whole project to catch any I miss. A test should check that a failed process still raises the timeout message with errorMsg appended, and that a successful run with no result file still gives the no-response error.